The module-initialization state in Module1 uses meaningless names. SavedProgressA through SavedProgressD, along with InitializeFlag, say nothing about which startup phase each one tracks. That makes the module tests and the init/unload code hard to read and easy to get wrong. Each field should get a name that describes the phase it tracks, and the tests should use those names.

Right now Module1 keeps four Language.Progress statics named SavedProgressA–D and an int called InitializeFlag. The Reset helpers and InitializeLanguageSupportCore use these generic names too. I can infer from the contexts what each one tracks. The test that checks failure while initializing the default appdomain asserts that SavedProgressA is Progress.Started, so A is the default-domain phase. OnDomainUnload sets InitializeFlag with Interlocked.Exchange to guard against running teardown twice, so the name InitializeFlag is misleading. It actually marks the module as uninitialized. I'll rename A–D to DefaultDomainProgress, AppDomainProgress, InitializationCountProgress and UnloadEventsProgress, and rename the flag to UninitializedFlag.

This is a pure rename, so behaviour must not change. Every Reset helper and call site, including the sequence in InitializeLanguageSupportCore, has to follow the new names. In ModuleTests, the Assert.All over the four progress values and the Started check on the default-domain progress switch to the new fields. They keep the same expectations: all four Finished after a normal load, and the default-domain progress still Started after a load failure. Any other reference to the old names still needs a look.